The collection summaries report wrong totals. When an area reference or RefNo shows up under more than one date or status, every summary row for it carries the same totals. Every row's item count is the size of the whole printed result, not of that row. A member with more than one loan has each loan matched against all of their loan-history rows, which inflates the outstanding balances. The per-area member count can exceed the real number of members. Each summary row should add up only its own records and count only its own items, and the area figures should count each loan and member once.

The summary loop groups the printed collection records. For each group, it does not sum that group's rows. It filters the full list `b` again by `AreaID` and `Area_RefNo` only. Groups whose key also differs in RefNo, date or status therefore all get identical totals for advance payment, daily amount due, savings, outstanding balance, approved advance, lapses, collected amount and field expenses. `TotalItems` is set from `b.Count`, so every row shows the same count. The same pattern of filtering the full list by RefNo alone appears in `ShowArea1` and in the log-summary loop, and the fix belongs there too.

Each group already holds exactly the rows that share its key. The cleanest fix is to sum over `group` directly and to set `TotalItems` from `group.Count()`. I could add `RefNo`, `DateCreated` and the status to each `Where` filter instead. That would repeat the key in eight places and drift as soon as the grouping changes, so I prefer summing the group itself. The null and empty checks on each field stay as they are, and so does the `Math.Ceiling` rounding of every total.

The area-amount query has a separate cause. It joins `tbl_LoanHistory_Model` on `MemId`, so a member with two loans pairs each loan with both history rows, and `sum(OutstandingBalance)` counts balances twice. Joining on `NAID` ties each application to its own loan's history. The co-maker listing query elsewhere uses the same `MemId` join and probably needs the same correction. I will also update the comment above the query so it stops describing history rows as a multiplier. The collection join still repeats a loan once per collection row. I am not changing that here, and it needs a look of its own.

The per-area count query selects `MemId` and `AreaID` without `distinct`. Its count is of joined rows, so one member with several released applications is counted several times. Adding `distinct` makes it count each member once per area. The `LIKE` match between the area's City and the member's Barangay still lets one member fall into more than one area. Under this change, each of those areas counts that member once.

The existing comment near `dataexist` says an empty printed result throws on `b[0]`. That is wrong. `Any` never calls its predicate on an empty list, so `b[0]` is read only when at least one row exists. The same wrong claim sits next to the `dtr[0]` check in `ShowArea1`. I will correct both comments so nobody adds a guard for a problem that does not exist. The behaviour there does not change.

Tests should cover several cases. First, two printed groups sharing `AreaID` and `Area_RefNo` but with different `DateCreated` should produce different totals, each equal to its own rows. Second, `TotalItems` should equal each group's row count. Third, in `ShowArea1`, a RefNo appearing under two dates should produce separate totals. Fourth, a member with two loans, each with its own history row, should have an outstanding balance equal to the sum of the two balances, not double it. Fifth, an area whose member has several released applications should report that member once. Finally, an empty printed result should still produce an empty summary without an exception.